The using directives in the control property accessor have a stray space after "System.", as in "System. Drawing". The serializer's using directives have the same problem. There are also a few other spacing slips. The files should follow normal C# formatting, so they read cleanly and stop drawing style warnings or noisy diffs.

Right now the accessor's using block writes "System. ComponentModel", "System. Drawing", "System. Reflection" and "System. Windows.Forms" with a space after the dot. C# ignores whitespace around the dot, so this probably still compiles, but it is unusual and editors and style checks are likely to flag it. The same file also has "pi !=null" in the property setter and "GetPropertyValue (string name)" with a space before the parenthesis. DefaultSerializer's using block has the same "System. X" pattern, so I'll fix both files together instead of leaving one inconsistent.

This is whitespace only, so it changes no behaviour. The null check on the PropertyInfo stays as it is. Unknown names are still ignored silently, which the existing comment describes. GetPropertyValue's signature also stays the same apart from the spacing. I don't need any new tests. A build and the existing tests passing is enough to confirm nothing changed.